When the configuration file is missing at startup, the service logs that it will retry in 1 minute but actually waits ten minutes between checks. The retry interval should match the logged message so the service picks up a newly placed config promptly.

The polling loop checks File.Exists(configPath) and, while the file is absent and stoppingToken is not cancelled, logs a warning saying "Retrying in 1 minute..." and then calls Task.Delay(600000, stoppingToken). 600000 ms is ten minutes, so the log is misleading and anyone dropping in appsettings.json can sit waiting far longer than promised. The comment above the loop repeats the same 600000 figure. The fix is to make the delay 60000 ms so it agrees with the message, rather than editing the message to say ten minutes, since a one‑minute retry is clearly the intended behaviour.

I also correct the comment's number so it doesn't drift from the code. Cancellation behaviour stays as it is: Task.Delay still receives stoppingToken and throws on shutdown. A test would ideally verify the wait is one minute, though that probably needs an injectable delay or time provider to check without waiting in real time.